Two account-list actions misbehave. Batch delete skips some checked accounts: with adjacent rows such as "b" and "c" both ticked, one of them survives, along with its save file. Setting an account's memo to an empty string does not reliably save a blank memo, so the ini file may not end up with an empty `memo=` line. Both should simply do what the user asked.

The batch-delete handler walks `lvAccount.Items` with a foreach and removes checked rows inside the loop. Each removal shifts the later rows down one index, so the row right after a deleted one is skipped. The existing test ticks "a" and "c", which are not adjacent, so it never hits this. I'll walk a copy of the items, an `ArrayList` built from `lvAccount.Items`, so removals don't disturb the loop. A backward index loop would also work, but a copy keeps the body unchanged. I'll change the test to tick "b" and "c". After cancel, all three rows remain. After confirming, only "a" and `a_1.sav` remain.

For the memo, `Write` encodes the value with `GetBytes(iniValue)` and passes the bytes to `WritePrivateProfileString`. That API reads the value up to a NUL, and the array has none, so the API probably reads past the data. An empty string shows this most clearly. Appending "\0" before encoding fixes every value, not just empty ones. The null path, which deletes the key, stays as it is. The test sets the memo for "b" to empty through the dialog, then refreshes. It checks that the column is blank and that `b_2.sav`'s ini contains "memo=\r\n".